When a power plan is activated by id, the local names in that branch are misleading. The matched plan is called `onPlan` and the matched default personality `newPersonality`, though nothing about it is new. Rename them so the code reads as it behaves, with behaviour unchanged.

The method first looks up `powerPlanId` in `powerPlanRepository`. On a match it activates that plan and adds it to `preferredRepository`. Otherwise it checks `Personality.Defaults` for a personality with the same id and activates by id only. The comment above says exactly that. The pattern variables tell a different story. `onPlan` hints at an "on" state that doesn't exist. `newPersonality` suggests something freshly created, when it is really one of the defaults. I'll rename them to `plan` and `defaultPersonality` so they match the comment.

This is a pure rename, so the conditions, the calls to `powerPlanActivator.activate` and the preferred-plan bookkeeping stay exactly as they are. `defaultPersonality` is never used in its branch. I'm keeping the pattern so the type check reads clearly, rather than turning it into a discard or an `Exists` call. Because the variables are local, nothing else needs updating. No new test is needed, and the existing activation tests should pass untouched.